The role status check in the home screen, and in many other places, compares roleAttr.status against a bare literal 1. Nobody reading it can tell which state that means. The comparison should use a named status value everywhere, so intent is clear and behaviour stays exactly the same.

In UIHomeScreen the check calls ClientSendProtocolMsg.SendNewGetRandomPkRoleStatus only when three things hold: map is 1005, the current state is SceneState.Battle, and roleAttr.status != 1. The same literal 1 appears across GameMainHandler, MapTilePrefab, SwitchRole, RoleNavigate, RoleNormalEvent and others. It gates movement, navigation, battle info requests and opening the melee timer screens. The comments don't agree on what status 1 means. One says death state, another says in battle. That is the real problem: the magic number hides the meaning.

I'll replace every comparison with a named RoleStatus member cast to long, probably because status is a long field. I'm not adding a helper like IsOutOfBattle, since the existing code already compares enums with casts, as with (int)SceneState.Battle and (int)TeamStatus.MEMBER. The key constraint is that the enum member must equal 1, or every gate silently changes. A test should pin down that (long)RoleStatus.OUT_BATTLE == 1. It should also check that the map 1005 Battle path still sends the request only when status is not that value. I still need to look for any remaining `status == 1` or `!= 1` uses.